A percentage condition compares an incoming whole percent straight against a stored value that is a fraction, so a test against 50 treats 50 as 50.0 rather than 0.5 and almost always gives the wrong answer. Its text form also truncates, so 0.505 shows as 50. Conditions need to match the percent they display, and the display should round to the nearest percent.

TestValue takes an int and compares it directly with m_value through each ComparisionType case, widening the int to double. ToString multiplies Value by 100 and casts, which makes it clear the stored value is a fraction. The two methods disagree on units. An argument of 50 against a stored 0.5 fails EQ and passes GT, while the label reads as 50. The fix is to divide the argument by 100.0 once before the switch and compare that fraction in every case. Multiplying m_value by 100 would also work, but the stored value would then be handled in percent in one place and as a fraction elsewhere. The default case still returns false.

EQ and NE compare doubles exactly, so a stored fraction like 0.07 might not equal 7/100.0 bit for bit. That is worth a look. For ToString I use Math.Round in place of the truncating cast. Math.Round's default is banker's rounding, so exact .5 cases round to even. Tests should cover TestValue(50) against 0.5 for each comparison type, ToString of 0.505 and of 0.5, and the callers that pass percents in, which probably need to be checked too.